Playing an animation once and then disabling the animator hangs forever if the new clip happens to have the same length as the clip that was playing before. The coroutine should reliably play the requested animation once and then turn the animator off, whatever the clip lengths are.

Right now the coroutine calls animator.Play(animName) and reads the current state's length. It then spins in a loop until GetCurrentAnimatorStateInfo(0) reports a different length, and treats that change as the sign the new clip is active. The heuristic is wrong. When the old and new clips have equal lengths, the condition never changes and the coroutine never finishes, so the animator is never disabled. Comparing state name hashes would be more accurate, but that would still loop on edge cases like replaying the same state. The real need is only to let Play take effect before reading the state.

So I'll yield a single frame after Play, read the state info once, wait for its length with WaitForSeconds, and then set animator.enabled to false. A test should cover playing a clip whose length matches the previous clip and check that the animator ends up disabled after roughly one clip length.